Orders imported on a machine whose regional settings use a comma as the decimal separator produce broken invoice SQL, because unit prices and line totals come out as "12,50". The same settings also misread the freight amount from the order stream. Separately, the order reader works on a shared instance, so an order that omits its freight, consignment reference, cartons or pallets, or has a bad ship or sale date, silently inherits values from the previous order. Cultures whose short date uses a two-digit year also lose the year entirely. Each order should be written exactly as received, whatever the machine's locale.

The invoice insert statements are built with string formatting. For the price and the line total, the code calls `value.ToString()` and `lineTotal.ToString()` with no culture, so they follow the current thread culture. On a European locale a decimal becomes "12,50". Inside a VALUES list that comma reads as a column separator, so the column count breaks or values shift. I want both numbers rendered with `CultureInfo.InvariantCulture`. For `value` I use `Convert.ToString(value, CultureInfo.InvariantCulture)`, because I'm not fully sure of its declared type, and that overload works whether it is a double, a decimal or a boxed object. I make the same change in both statements, the first-row one and the one with the doubled opening parenthesis.

Reading the order stream has the mirror-image problem. Field 17 goes through `Convert.ToDouble` with the current culture. A stream value like "15.00" is then read with the wrong decimal separator, so it fails or comes out wrong on comma-decimal machines. I parse it with the invariant culture, the same assumption the date parsing already makes with `ParseExact(..., CultureInfo.InvariantCulture)`.

The stale-data problem comes from `GetInstance()` handing back one shared object. The current comments admit it: a failed date parse keeps "the previous value on the shared instance". Fields 14 to 20 are only written when present and non-empty, so the rest keep an earlier order's values. That is how freight or pallet counts can end up on the wrong invoice. I could build a fresh instance per order, but that changes the singleton pattern other code probably relies on, so I'd need to check every caller first. The smaller fix is to reset the affected fields just before their optional reads. That means `FreightIncTaxAmount` goes to 0, and `ConsignmentRef`, `No_of_cartons` and `No_of_pallets` go to null. The two date catch blocks set `ShippingDate` and `SaleDate` to an empty string instead of doing nothing. I update the comments to say the fields stay cleared, not that they are kept.

The short-date rebuild splits the culture pattern on "/" and keeps only parts it recognises in a switch. "yyyy" is handled but "yy" is not. So a pattern like "dd/MM/yy" drops the year and yields a format with no year at all. I add "yy" as a case that falls through to the "yyyy" branch, so it is appended the same way, and I extend the comment's list of kept parts. A pattern not separated by "/" still matches no part and leaves the format empty. This fix doesn't touch that, and the comment already states it.

Edge cases. Field 17 being present but blank must now give 0, not the prior order's freight. A stream shorter than 18 fields must also give 0 and leave the consignment and carton fields null. A date that fails `ParseExact` must give an empty string, not an exception or a stale date. Because the resets sit right before their `Length` checks, short streams are covered too.

Tests should run under a comma-decimal culture such as de-DE. They should check that the generated SQL contains "12.5" style numbers, and that "15.00" in field 17 parses to 15. A second test feeds two orders in sequence, the first with freight, consignment, cartons, pallets and valid dates, the second without. It then asserts the second order's fields are 0, null or empty. A third covers a "d/M/yy" culture and checks the rebuilt format keeps the year.